On the cash closing search screen, the printer box used to reprint a closing (bt_reimprimir_caixa) starts empty, so there is nowhere to send the reprint. Its grid headers also use the default look instead of the steel-blue headers the other search screens use. It should offer the cash printers and match them.

Right now nothing fills cmb_impressora_caixa when the form opens, and the code gives dbg_apura_caixa's headers no styling. The cash printers are already kept as a comma-separated list in c:\MidaLin\caixa.txt, and class_ler_arquivo_Impressora.lerArquivoCaixa probably reads it for the cash screens. So I bind the combo's DataSource to that result rather than writing a second parser. For the headers, the other forms set Columns(0), Columns(1) and so on one by one. Here I loop over every column instead, so the styling keeps working if the grid's column count changes.

The new routine has no Handles MyBase.Load clause, so I still need to check that it is hooked to the form's Load event in the designer. Otherwise it never runs. I also need to see what lerArquivoCaixa does when the file is missing or empty. A test should open the form and check that the combo lists the file's printers, that a reprint goes to the chosen one, and that every header is SteelBlue on White.